The OBS tests need a test for the update guard that holds back an update that would break OBS control until OBS has been backed up. That test needs a working UpdateViewModel that reads a fake update feed, built the way the app frame registers it. Today the only wiring for this is written inline inside the launch-check test, and its fake feed handler is private, so other test classes cannot reuse it. The wanted outcome is that the existing launch-check test keeps its behaviour and the same realistic setup can be used from the guard test.

Right now LaunchCheck_OffersANewerVersion_AndStaysQuietOtherwise builds everything inline. It substitutes an IUpdateUrlProvider that points at a stable update.json URI. It creates an UpdateManager at version 3.0.0 over an HttpClient wrapping the Feed handler. It stubs IDispatcherQueueWrapper so that EnqueueAsync runs the queued Func<Task> at once. Then it assembles the UpdateViewModel. Feed is a private nested class, so nothing outside this test class can hand-craft a feed body.

The new OBS guard test wants exactly this setup: a view model over a feed whose Body it can set, with the manager at 3.0.0 so that a 3.1.0 feed counts as newer. I'll pull the construction out into an internal static Create(feed, settings, dialogs) and make Feed internal, so that ObsTests can call UpdateCheckAtLaunchTests.Create and new up a Feed.

I could duplicate the setup in ObsTests or move it into a shared fixture class. Duplication would let the two copies drift apart, and a separate fixture file is more structure than two callers need. The caller keeps ownership of the settings and dialogs, because both tests assert on dialogs and the guard also needs the same settings instance. The feed is typed as HttpMessageHandler so that any handler fits.

One gap matters here. The dispatcher stub only covers EnqueueAsync. The guard path probably reaches the view model through TryEnqueue(DispatcherQueueHandler), and that still needs a look. An unconfigured NSubstitute mock would return false and never run the handler, so the work would silently vanish. In Create I'll stub TryEnqueue to invoke the handler synchronously and return true. That keeps things deterministic and matches the inline behaviour of EnqueueAsync.

The launch-check test should keep its assertions unchanged: it counts IsAvailableDialogRequested offers and, in the quiet case, checks that dialogs received no calls. The guard test should pin down that an update which needs no OBS backup, or one the user chose not to guard, passes through at once. It should also check that turning automatic install on asks again, and that a restore stamp for a version other than the running one is dropped.